Every plugin's command handler reads its arguments with the pattern `(parameters as JObject)["key"]`. The sound plugin repeats it more than a dozen times across cacheSound, startSound, createStream and the stream-control commands. The same pattern appears in the vibration, storage, ad, message box and start/stop plugins. Each lookup re-casts the same value, which makes the handlers noisy and hides a silent null if the cast ever fails. Now that plugin parameters arrive already typed as JSON, the handlers should read their values directly. Command behaviour for well-formed calls must stay the same.

In the sound plugin, each command branch pulls its values from `parameters` by casting it with `as JObject` and then indexing. This happens on every single read, so createStream and setStreamVolume each do it twice and startSound does it twice in a row. The values are then cast to string, int or float and passed on to cacheSound, getStream and the stream operations. The casting exists only because `parameters` used to reach the handler as a looser type. That type is probably being tightened across the plugins, because the vibration, storage, ad, message box and start/stop plugins drop the same `as JObject` wrapper. Once the parameter can be indexed by key directly, the wrapper is pure noise.

I want to index `parameters` directly rather than cast once into a local at the top of the handler. Hoisting a local would still keep the `as JObject` and its silent-null behaviour, and it would leave this file looking different from the other plugins that read `parameters["..."]` directly. Each explicit conversion stays as it is, whether `(string)`, `(int)` or `(float)`, so every command keeps the same value types and its branch logic is unchanged.

The edge cases concern failure modes rather than the happy path. Today a non-object payload makes `as JObject` yield null, and the following index throws a NullReferenceException with little context. With direct indexing, the exception for a non-object payload probably comes from the JSON library itself, which is arguably clearer. A missing key behaves as before: the index returns null, and the explicit cast to int or float still fails, while the cast to string still yields null. I am not changing that. Before relying on any of this, I need to confirm what the declared type of `parameters` is in the shared plugin base and the dispatcher that calls these handlers. I also need to check that every caller already passes a JSON object.

A test should send each sound command a normal JSON object and check that the right values reach the stream operations: name, volume, callbackid and streamid. It should cover at least startSound, createStream, setStreamVolume and one of play, pause, stop or release. It should also confirm that an unknown streamid still leaves getStream returning null, so the `str != null` guard skips the operation.